The ICF/MR report preview window can only be closed from its title bar. Where no window manager draws one, the user is stuck with the preview open. Pressing Escape should close the report viewer so it can always be dismissed from the keyboard.

Today ICFMR_ReportViewer holds only a CrystalReportViewer1 that fills the form. The form handles no keys, so closing depends on the window frame's close button. Without a title bar there is no way out. Key events also go to the focused control, which is the Crystal viewer, so a KeyDown handler on the form would never see Escape unless the form previews keys. I therefore set KeyPreview to True in InitializeComponent and handle MyBase.KeyDown, calling Me.Close when e.KeyCode is Keys.Escape.

I prefer this over a CancelButton because the form has no button to point it at. Escape is only read here, not marked handled, so the viewer's own key behaviour stays as it is. A test should confirm that Escape closes the form while the viewer has focus, and that other keys still reach the viewer.